When the most-recently-used project list is loaded at startup and holds more saved entries than the cap allows, the newest ones get dropped in favour of older ones. The oldest entries should be dropped instead, so the list shows the projects used most recently.

Today, whenever MostRecentlyUsedListProject.Strings has reached maxItemsInList, the code removes the last element before adding the new one. That is right for normal use, where the last element is the oldest. During Initialize, though, entries arrive newest first and are appended. Once the list is full, each later and older entry evicts the entry at the end, which is newer than it. So the list loses the newer items it already holds. The fix is to stop taking entries during Initialize once the list is full, by returning early when initializeIsRunning is set. I could reorder or trim the incoming data in the caller instead, but this check is the one spot where the cap is enforced, so the guard belongs here.

An edge case is a cap of zero or less. Inside Initialize the early return now comes before the RemoveAt(Count-1) call, so that call no longer runs there. Outside Initialize it still throws on an empty list, and I am leaving that as it is. A test should load more entries than the cap and check that the first maxItemsInList entries remain, in order. It should also check that adding an item after initialization still evicts the last entry.